The generated DalreLixCore theme sources do not build cleanly. They import namespaces they do not use, or that may no longer exist. The descriptor factory is split across files without being declared partial, and the TokenDescriptor arguments use outdated parameter names. The generated output should compile without these errors or warnings.

This generated file opens with a long block of usings: Localization, Icon, MotionScene, the root DalreLix.Theme namespace, Theme.Runtime, the Styling and TokenBinding families, Theme.Utils with Utils.Blur, and Avalonia.Effects. The body probably only needs collections, Controls, DesignTokens, Resources, Schema and the core Avalonia namespaces. The extra imports cause unused-using noise at best. At worst they fail to resolve if any of those namespaces are gone. I'd rather trim the imports to what the code uses than suppress CS8019 everywhere. One sibling file already carries that pragma, and it hides the real problem. Before dropping each namespace, I still need to confirm that no type in the body resolves through it.

The same cleanup applies to the sibling generated files. They drop DalreLix.Theme and DalreLix.Theme.Style, mark GeneratedThemeSchemaDescriptorFactory as partial because it is split across files, and switch the TokenDescriptor calls to globalTokenIndex, sharedToken, getSeedValue and setSeedValue. A test should build the full generated set with warnings as errors and check the emitted using lists.